The extension that registers this app's authentication hook wires in a middleware under a vague name, AfterPostAuthenticationMiddleware, that says nothing about what it does. The hook should register the renamed device-token middleware instead, so the pipeline's intent is readable and matches the rest of the authentication rework.

AddAppAuthentication currently registers AfterPostAuthenticationMiddleware as scoped. It then configures MelsanoSpaRequestPipelineOptions so that AfterUseEnginePostAuthentication runs that middleware. The name only says where the middleware sits in the pipeline. It says nothing about its job, which is probably device-token authentication. The site is also getting a PostAuthenticationMiddleware built on the engine's EnginePostAuthenticationMiddleware, so "AfterPostAuthentication" next to "PostAuthentication" would be easy to mix up. I'm keeping the extension's shape and only switching both references to DeviceTokenAuthenticationMiddleware. The scoped registration and the UseMiddleware call must name the same type. Otherwise the middleware factory can't resolve it and fails at request time.

The hook is still a plain assignment, as the existing comment says, so it still replaces any hook set earlier on those options. I'm leaving that alone. I still need to rename the class itself and its file, and to search for any other references to the old name. A test should resolve the configured options, run the hook on an application builder, and check that DeviceTokenAuthenticationMiddleware resolves from a request scope.